With the report data-source editing work going in, the bare name `Metascript` no longer resolves cleanly in the graphics combo box code. The `WhereClauseScript` property must keep compiling and keep its existing script type and "RETURN \"\";" default.

Right now both the private `whereClauseScript` field and the public `WhereClauseScript` property use the simple name `Metascript`. The field is initialised from the string "RETURN \"\";", probably through an implicit conversion, and the setter passes it by `ref` to `SetScript`. Alongside the other changes, that simple name probably becomes ambiguous or falls out of scope here, likely because something else named `Metascript` is now visible in this file. I still need to confirm the exact cause when I build.

I could add a using alias, but that hides which type is meant. Instead I'll write `Script.Metascript`, which resolves against the enclosing `RallaVik` namespace to `RallaVik.Script`. The field and the property have to change together, because `SetScript` takes the field by `ref` and the types must match exactly. The `DefaultValue` attribute stays a string. I should search for other bare uses of `Metascript` under `RallaVik.Graphics` that might hit the same problem. To test, I'd check that the project builds and that a new combo box still reports "RETURN \"\";" as its where clause, meaning no where clause.